The report component type that the scan-info classes (EkScanInfo, EkScans) point back to is called CyleTec. Everything else in the library, including the new test helpers, refers to the report as LanteVel.EkRtf. The owner-report references in these classes should use that public name, so that users and tests can create an EkRtf report and have its scan tables built around it.

Right now EkScanInfo and EkScans each keep a protected internal FOwnerReport field typed as CyleTec. Each exposes it through a non-browsable OwnerReport getter that copies the field into a local Result and returns it, and each takes a CyleTec in its constructor. The test helper constructs LanteVel.EkRtf with a Container, loads a template through SetTemplateBuffer, and calls ExecuteStream, so the report class is EkRtf. These references are the ones still using the old name, and they have to follow or the code won't compile. I'm changing only the type in the field, getter, local and constructor parameters. Accessors and constructor bodies stay as they are. I won't add an alias or a wrapper type, because a second name for the same class would just spread the confusion further. One thing to watch: a namespace EkRtf.Tests now exists, so inside it an unqualified EkRtf could resolve to the namespace. The helper already writes LanteVel.EkRtf in full, and code inside LanteVel should bind to the class.

Other files in the engine that still mention CyleTec need a look and the same rename, probably the report class itself and its collaborators. A test should build a report through the helper and run a template with and without the People table attached as "A". It should check that the output's braces balance and that the body text after \pard\plain comes out as expected. That exercises EkScans being constructed with the EkRtf owner.